In the workflow designer, a user can add a call to another workflow on a transition: they find the other workflow by name, pick one of its transitions and map a parameter. If they then press Test, they should be taken straight to the deploy page. A call set up entirely in the editor should not produce a "cannot be found" message. The saved workflow should keep the call with the workflow, transition and parameter that were picked. Users should not have to save, reload or re-pick anything to get a valid call.

The flow I care about starts in the editor on an existing workflow. I select the Close transition, open the call help and type "car-rental" as the workflow name. I press the search button, choose Rent from the transition list and map the parameter to ":Id". Then I press Test. I still need to trace why this path can end in a "cannot be found" message. My guess is that the found workflow is held only in the editor's state. The Test step, or the serializer behind it, probably resolves the call again by a reference that was not kept. Another possibility is that the spec is written without the workflow's url.

I want the fix where the call is resolved and stored, not a softer check that hides the message. Hiding the message would leave a call in the spec that cannot run. I also want to confirm that the parameter chosen as ":Id" comes back as the property named Id, not as the literal text with a colon. I need to check that the Test button saves before it navigates, so that the deploy page sees the call.

The test should cover the whole thing through the UI. Navigation should end at "deploy/" plus the workflow's url. No message should contain "cannot be found". After the workflow is loaded again and deserialized with its features, the Close transition should hold exactly one call. That call should be to "car-rental", transition "Rent", with a single parameter bound to Id.